The discrete-output panel works out which hardware entry to read by subtracting a hard-coded 80 from the port id. If the port numbering in the U1713_11 library ever moves, the panel silently reads the wrong entry. Make the offset follow the library's own port definitions.

When the user isn't editing, the refresh path turns the port enum into an index into hardware.GND_DISC_OUT_STIM_X by subtracting the literal 80. It then reads Is_SENSE_Capable and Is_SENSE_STIM from that entry. The 80 only holds because DISC_OUT_0_STIM currently has that value in U1713_11_Dll_Library.U1713_11.Port. Nothing ties the two together, so if that enum is renumbered, nothing fails to compile and the panel shows some other channel's sense state. The pass-through panel, which uses 120, and the signal-in panel, which uses 50, have the same problem and get the same fix.

I'll subtract (int)DISC_OUT_0_STIM instead of adding a local constant, so the enum stays the single source. The comment will say which enum member the numbering starts at rather than quoting numbers. A port below the first one still gives a negative index, which is existing behaviour and not addressed here. A test should check that DISC_OUT_0_STIM maps to index 0 and DISC_OUT_3_STIM maps to index 3.